The data-loading classes for the summary, master, final-adjustment and shareholders'-equity information are written with nullable reference type annotations and null-forgiving operators throughout. The project needs to build cleanly without relying on nullable reference types, probably because it targets a compiler or language setting where those annotations are rejected or produce warnings. The loaders should compile under that setting with no change in behaviour. Loading files and writing the Shift-JIS dump output must work exactly as they do today.

Today each loader declares its `list` field as a nullable `List<T>?`. `Load` opens a `StreamReader?` with Shift-JIS encoding and reads lines with `sr.ReadLine()!`. For example, this summary loader keeps only lines starting with `[BS_Houkoku]`, `[PL_Houkoku_withBD]` or `[Cost]`. The dump method walks `this.list!` and joins the fields with `smi.Name!`. These `?` and `!` markers are compile-time annotations only. The null-forgiving operator emits nothing at runtime. So the cause is purely how the code is annotated, not what it does.

I'm stripping the annotations rather than adding `#nullable` directives or suppressions. The goal is for the code to stand without that language feature. Per-file pragmas would still depend on it. I'll strip them the same way in every sibling loader: master, XBRL and the shareholders'-equity class with its `cmninfo` field. `this.list?.Clear()` and `this.list?.Add(...)` are ordinary null-conditional operators and stay as they are. Whatever project-level setting drives this probably needs a look too.

Runtime edge cases stay the same. `ReadLine` inside the `Peek` loop shouldn't return null. If it somehow did, `line.StartsWith` would throw with or without `!`. The dump still needs a prior `Load`, because the constructor leaves `list` null. Iterating it early throws a NullReferenceException either way. A test should check that loading a sample file yields the same records as before, and that the dump output matches byte for byte.